When the Repustate connector runs through the program's file cache, asking to categorise the same text under two different niches can mix up the results. Hotel categories must not come back for an airline request, or the reverse. The cached connector should keep each niche's categories of one text apart, and this behaviour should be covered by a test.

Today the Repustate test only talks to the connector directly. It checks sentiment scores, and it checks that an unknown Niche such as casino throws APIConnectorInvalidParameterException naming "Niche". Nothing runs the connector inside the wrapper the application builds, where responses go through a file cache. If the cache key leaves out the niche, or the request that reaches the cache does not carry it, a second call with the same text but another niche would probably get the first niche's answer back. I still need to check how the cache builds its keys.

To test this I'll go through DalnebexApp.CreateNewAPIConnectorWrapper with a ConnectorServicesCfg that points at a fresh temp directory under a new Guid, so no earlier run's cache can leak in. That needs the APIConnectorWeb.Services import. Then I categorise the same review twice. Niche=hotel must give room, staff, price, and Niche=airline must give just crew. The hotel call goes first, so a wrong cache hit would show up as the airline call returning the hotel list.